Building a contour through this parametric-block API is tedious. Every call to AddSide has to spell out a deviation and a locked flag, even for a straight, unlocked side. Every dimension-point query also has to pass an offset, even when none is needed. Callers should be able to leave these out and get the natural defaults. Existing calls that pass every argument must keep working unchanged.

AddSide currently requires all four arguments. It adds pDeviation to the previous side's angle, or to 0 for the first side, so the angle is cumulative. Most sides either continue straight or are unlocked, and callers still have to write 0.0 and false every time. GetDimensionBegin and GetDimensionEnd pass pOffset on to GetOffsetedPoint, and an offset of zero is the plain case. The simplest fix is optional parameters with defaults of 0.0 for the deviation, false for the lock and 0.0 for the offsets. I prefer this to extra overloads because it keeps one body per method. It also leaves the docs in one place, and it doesn't change behaviour for any call that passes every argument. A zero deviation means the side keeps the previous heading. For the first side that heading is the starting angle of 0.

One catch: C# default values are compiled into the calling assembly. AddSide is public, so code outside this assembly needs recompiling to benefit. The two dimension methods are internal, so that doesn't matter for them. Call sites elsewhere can probably be simplified, but that still needs a check. A test should confirm that AddSide with only the parameter and length gives the same angle and lock state as passing 0.0 and false. It should also confirm that the dimension points with no offset match an explicit offset of 0.